When a save slot is chosen and the menu fades out to enter the game, the main menu's windows stay on the GUI manager's window stack. The level's scene change drops those windows, which leaves the stack pointing at dead windows. The stack should be empty when the game is entered. The level's HUD, hotbar and card-game windows then run cleanly.

In STATE_FADINGOUT_TO_ENTER_GAME, the first frame fades the music to silence, logs the saved level and calls cLevelManager.levelChange_Request. The menu's windows are never taken off the window stack. sceneChange_EnterGame drops those window objects, so the GUI manager is probably left holding stale entries. The tests reach this path now that they enter the game the real way and no longer set up the card-game windows by hand. That includes hotkey presses on the hotbar and the joypad-assign window.

The fix is to call cGUIManager.resetAllFromGameExit on that first frame, before the level change is requested. That reset already clears state for the opposite transition, and it fits here because the windows go away in the same way. I'll note why in the comment. Clicks during the fade are still swallowed by button_HandleClick, so the empty stack doesn't matter while the fade runs. A test should enter the game, press a hotbar key and check that no exceptions were raised.